The print enums on PrintManager only know the English/lowercase names (Print, Preview, Save; orderhead, positionlist, …), but the views and controller refer to print modes and documents by other names (Drucken, Druckansicht, Order, Lieferschein, …) and a mode where the file is only written. Those call sites do not compile. Make those names valid.

Right now the output-mode enum has exactly three members: Print = 0, Preview = 1, Save = 2. The document enum is a bit-flag set of lowercase names up to aktionsprotokoll = 524288. The views and the controller probably use German or descriptive names for the same things, so their references fail to resolve. I could rename call sites everywhere, but that touches many files and would break anything that already uses the current names. Adding alias members is cheaper. Drucken = Print, Druckansicht = Preview, and Order = orderhead reuse the existing values, so both spellings mean the same number. Auftragsbestätigung and DocumentationPaper both map to productionpapers. The one new value is None = 3, for the "write the file only" case.

Because aliases share values, ToString and Enum.GetName on those numbers may return either name. I still need to check whether any code formats or parses these names, or relies on distinct values in a Select Case. Select Case Case labels with duplicate values would be legal but would never be reached. I also need to check every consumer of the output mode for how it handles None. A test should assert that each alias equals its target, that None is 3 and distinct from Save, and that the flag values are unchanged.